Cloning an entity's action component breaks its action stacks in two ways. Every stack reports the wait of the first stack. The copied stacks also hold their actions upside down. As a result, cloned enemies and bullets run their actions in the wrong order with the wrong delays. Each clone should behave exactly like its source.

GetWait takes a stackIndex but always returns _waitList[0]. Any stack other than the first therefore reads stack 0's wait, which is plainly a typo for _waitList[stackIndex]. The copy path has a subtler problem. For each stack in c._actionStackList it does a foreach over the source stack and calls AddIActionComponent with a clone of each element. A Stack enumerates from the top down, so pushing in that order puts the old top at the bottom and reverses every copied stack.

I'm fixing the copy by iterating each source stack in reverse, using LINQ's Reverse(), so the bottom is pushed first and the order is kept. This needs System.Linq. I'm also adding a comment, because the reversal looks odd otherwise. Rebuilding through the existing add method keeps _waitList growing the way it should, rather than constructing a Stack from the source directly. A test should clone a component with several stacks of at least two actions each, then check that every stack keeps its order and that GetWait returns each stack's own wait.